The first-launch date reads back as a different local clock time when the device's time zone differs from when it was saved, so the day count since first run can shift. It should read back the same wall-clock time regardless of time zone or locale.

Right now the first-launch date is saved with DateTime.Now in the round-trip "o" format. Because DateTime.Now is local, that string carries a UTC offset. Reading it back with DateTimeStyles.RoundtripKind turns that offset into the device's current local time. If the time zone or daylight-saving offset has changed since the save, startDate moves by hours and can land on another day. I want the saved value to mean the local clock time of first launch. The sortable "s" format has no offset, and parsing it with DateTimeStyles.None gives back that exact wall-clock time. I also pass InvariantCulture explicitly when writing. Dropping the fractional seconds does not matter for counting days. Converting to UTC would not help either, because the day count is about the local calendar.

The edge case is existing installs. A value already saved in "o" no longer matches the exact "s" parse, so it falls through to Convert.ToDateTime. That probably accepts the ISO string with an offset, converting it as before, but I need to check this under the current culture. Culture-formatted legacy values still go through the same fallback. A test should save a date, change the time zone, and check that the same clock time comes back. It should also check that older "o" strings and culture-formatted strings still load.